The shirt box in the menu GUI cannot yet be placed on a screen: a page cannot ask for one at a given position and size. It should draw the same framed panel the tables use, stretched to the requested width and height. It should also know the shirts found as .dds files in fortius\shirts, sorted and named by file name, and hand them out in turn to up to 64 opponents. It only displays, so it must never take the focus. The file's imports also need to compile cleanly against the Fortius.App class.

Today the class has only a reinit step that clears the shared our_multi_texture and my_shirts, and no way to build a box at a position and size. The sibling widgets are getting the same kind of constructor. Table is the closest model, because it cuts its frame from my_image_bundle2 with x divides 0, 38, 750, 820 and y divides 0, 38, 345, 414. I reuse that cut, so the shirt box frame matches the tables. I size it the same way too: the middle cell gets the requested width or height minus what the borders take. The screen location then comes from the placed rectangle.

The frame texture and the shirt list are static and shared, so I build them only when they are null, which is the state reinit leaves them in. The shirts come from Directory.GetFiles on fortius\shirts with *.dds. I sort them with Array.Sort so the order does not depend on the file system. Each file is loaded with TextureLoader.FromFile on the MenuApp device, and its name, the file name without the extension, goes into a parallel list. The opponents get a fixed array of 64 textures. Slot i wears shirt i modulo the number of shirts, so with fewer shirts than opponents the shirts repeat in turn. Like InfoBox and ContentBox, the box calls set_selectable(false) so focus never lands on it.

The imports need fixing as well. Fortius.App is probably a class, not a namespace, so a plain using of it does not belong. I switch it to using static. Fortius.core.net looks unused here, so I drop it, but the build will confirm that. A test should check the shirt order and names, the wrap-around of the 64 opponent slots, that the screen rectangle matches the requested size, and that the box never takes focus.